Client-side sorting of decoded album and photo lists comes out backwards. Asking DecodeGetAlbumsList for photoNumDesc, createTimeAsc, albumNameAsc or albumNameDesc, or asking DecodeGetPhotosList for uploadTimeAsc, gives the reverse of the requested order. The existing tests pin down those reversed orders, so they pass anyway. lastModifyTimeDesc has no coverage at all.

Separately, when a page assigns the sort variable from a computed expression rather than a plain quoted string, the decoder should report failure and leave Sort empty. It should not build a bogus order string. Users depend on these orders matching what they picked in the UI.

The album-list tests decode the same AlbumsJs script under several AlbumSeqType values and compare the resulting Sort string. Laid side by side, the current expectations are exact reversals of what each sort type should produce. photoNumDesc currently expects "3;1;2;", which reversed is "2;1;3;". The albumNameAsc and albumNameDesc expectations are each other's reverse, but swapped. createTimeAsc shows the same inversion. On the photo side, uploadTimeAsc expects "12;11;13;", which is the reverse of "13;11;12;". So the tests were written against the decoder's actual output instead of the intended order, and they hide a direction bug.

The cause probably sits in the sort comparers inside the decoding library: the ascending and descending branches, or the comparison operands, are flipped in one place shared by several sort types. That place still needs a look. I'll fix the comparers so each named type sorts the way its name says. Re-deriving the expectations from the fixture's real values matters more than flipping the tests blindly. For uploadTimeAsc, "13;11;12;" happens to match the descAsc result, so I should confirm the fixture's timestamps really give that order and that it isn't a coincidence.

I also want coverage for lastModifyTimeDesc, which has no test today. Adding it with "1;2;3;" makes sure the fix doesn't only flip the cases I happened to look at. The gzipped albumNameAsc call should keep going through Answers.Gzipped, so the decompression path stays exercised together with ordering. That path probably relies on the stream-reading helper, which is also gaining buffer growth.

The second concern is how g_a$s gets extracted. The customed case with a literal "3;1;" already works and should keep returning Success with a null AlbumInfos. A page that builds the value from an expression, for example an array joined with ";", is not a string literal. The extractor should not try to salvage a partial or garbage value from it. Returning Failed with a null Sort is the honest outcome, in the same way an HTML error page is already handled. Evaluating arbitrary JavaScript would be the alternative, and it is far out of scope for a pattern-based decoder.

The tests should pin each sort type to an exact order string, so any future inversion fails loudly. They should also check that the computed-assignment script yields Failed and a null Sort. The existing negative photo case, a bare g_p$s with no photo data under uploadTimeDesc, must still fail. The literal sort-only album case must still succeed.